The Google Drive destination throws DestinationException with bare integer codes such as 6001 and 6003 through 6009, scattered across the destination and its authorization code. Nothing in the code says what each number stands for, and the same code (6001) is used in more than one place, so it is easy to mistype a code or reuse one by accident. The wanted outcome is that each error code is referred to by a meaningful name. The numeric values must stay exactly as they are today, so that logs, documentation and anyone matching on them are unaffected.

Right now every catch block in the Google Drive destination wraps the exception in a DestinationException whose first argument is a literal number. The folder-exists check uses 6003 and the file-exists check uses 6004. Folder creation uses 6005, upload 6006, delete 6007, search 6008 and verification 6009. Failing to get a drive service uses 6001, as does the general initialization catch near the end of the file. The authorization code uses 6001 as well when it cannot create the authorization state. The numbers already mean something, but only by where they sit in the code. Anyone reading a logged code has to search the sources to find which operation failed.

I want a single named set of codes, MessageCodes, with one member per meaning. The candidate names come from the operations: FolderExistsError, FileExistsError, CreateFolderError, UploadFileError, DeleteFileError, SearchFilesError, VerifyFilesError and InitializationError. Every call site then names its code instead of spelling the number. I could add a comment next to each literal or keep private constants in each class, but the authorization code and the destination share 6001. A shared definition keeps both pointing at the same value and gives one place to look when a code is added.

The values must be kept exactly. InitializationError has to be 6001, and the others must map to 6003 through 6009 as used today. I need to check how DestinationException takes its code. If the constructor takes an int, the MessageCodes members must be usable where an int is expected, as constants or through an overload. Otherwise the call sites won't compile, or the number recorded in the exception could change. The upload path also passes a fourth argument computed from whether the message contains "Invalid Credentials". I leave that condition alone and only swap the code.

Some things stay untouched on purpose. The messages stay as they are, LocalStrings.GoogleDriveDestinationException in most places and the literal text in the other two. That includes the "serivce" typo, since this task is about codes and not wording. Nothing in this file uses 6002. I should search the rest of the project for that number and for any other literal codes passed to DestinationException, so the named set covers all of them. I won't invent a meaning for 6002 if nothing uses it.

A test should pin down that each named code keeps its old number: InitializationError is 6001, FolderExistsError is 6003, and so on up to VerifyFilesError at 6009. A behavioral test could also force a failure in one operation, such as a failing file-exists lookup, and check that the thrown DestinationException carries 6004. That catches a name wired to the wrong call site.